Exporting bookmarks to Delicious hangs the whole application when the Delicious site never finishes loading or never reaches the page the export expects. The export just sits in its wait loops forever, and the user never gets feedback. What should happen instead is that an export to an unreachable or unresponsive site gives up after a bounded time and ends with the usual Delicious export error dialog, the same one shown for other failures. The embedded browser it uses should also be cleaned up on every path, not left behind.

ExportDeliciousBookmarks creates a System.Windows.Forms.WebBrowser inside the try block and navigates to the Delicious import settings page. It then spins on Application.DoEvents in several loops. One waits for ReadyState to become Complete after the first navigation. One waits, after clicking the button, for the body text to contain "bookmarks import / upload". A third waits for Complete again. The last waits for the body Id to become "importdone". None of these loops has an exit other than the condition it watches. If the site is unreachable, ReadyState may never reach Complete, so the method never returns. The WebBrowser is also never disposed.

I'll use one overall deadline rather than a separate timer per loop. I set a DateTime timeout 30 seconds after entry and add `DateTime.Now < timeout` to every loop condition. One budget for the whole conversation is simpler, and it puts an upper bound on how long the user waits. A System.Threading timer or an async rewrite is more than this needs, and the loops already pump messages with DoEvents. After the final loop I check whether the deadline has passed and return false, which should probably let the caller show its existing Delicious error dialog. I keep the existing deletion of the temporary file before that check, so an expired deadline still cleans up.

There is an edge case. When the first wait times out, execution goes on to WB.Document.GetElementsByTagName, and Document may be null or a blank page. A null access throws NullReferenceException, which is a SystemException, so the existing catch logs it and returns false. A blank page yields no button, so the method takes the existing `return false`. Either way the method ends in failure instead of hanging. I hoist the WB declaration above the try so a finally block can dispose it on every return path, including the early returns and the catch.

The test should drive the export control with a username and password against a site that never loads. It should then assert that advancing fails with importExportForm_DlgDeliciousError. That confirms the timeout surfaces as the normal error rather than freezing the test.